The add-in manager options panel only lists the plugins described by manifests in the configured plugin group. Add-ins that the application's add-in manager loaded directly from the program folder have no manifest, so they never appear in the list, and users cannot see that they are installed or who wrote them. The panel should list these loaded add-ins as well, after the manifest plugins. Selecting one should show its file location, description and author, with the author link when one is available.

Right now ReadSettings builds a new PluginDiscoverer for _pluginGroup and calls RefreshScripts. RefreshScripts fills _scriptsList with one entry per manifest, using the display name and the enabled state. The selection handler reads SelectedIndex, and when it is not -1 it looks up the matching PluginManifest to fill the file name, description and author fields. Add-ins that ServiceManager.Current.AddinManager loaded from the program folder have no manifest, so the discoverer never sees them and the list leaves them out.

My plan is to take a snapshot of the add-in manager's contents as an array in ReadSettings, next to the discoverer, so both sources get refreshed together. RefreshScripts then appends each add-in's Title after the manifest entries, always checked, because these add-ins are already loaded. I keep them out of PluginDiscoverer and use a separate array because they have no manifest or enabled flag to store. Since the add-ins follow the manifests, any index at or above _plugins.Count points into the add-in array at index minus _plugins.Count.

The order of the checks in the selection handler matters. The add-in test has to come first. The index -1 test stays in the else-if, and -1 can never satisfy the count comparison, so the blank-fields path stays reachable. For an add-in I show the assembly Location as the file name, the Description, and the Author. I set the Uri tag only when AuthorUri is not empty, so an add-in with no link does not throw. A malformed AuthorUri would still throw, so that probably needs a look. Tests should check that the list holds manifests first and then add-ins, that selecting the first add-in shows its details and not a manifest's, and that clearing the selection still blanks every field.